Calling DeleteChild with null on these AUTOSAR implementation classes should clear every child, but today only the short name fragments get the null. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay in place, so a parent being deleted leaves children behind that are never cascaded or cleared. A null argument should reach every child. Deleting one specific child should still remove only that child, and an object that is not a child should still raise ArgumentOutOfRangeException. The same behaviour is needed across the sibling classes that share this deletion pattern.

The method first handles the non-null case: it calls DeleteChild(null) on the object and sets IsDeleted. It then runs an if/else-if chain where every condition starts with "objectToBeDeleted == null ||". That makes the first branch true for null, so null goes only to ShortNameFragments and every other branch is skipped. The comment above the chain even says the later null tests are never reached. That is the bug. The null checks in the later conditions only make sense if each branch can run.

Simply dropping the "else" keywords is not enough. A non-null child such as a short name fragment would match its own branch, then fall through the rest and land on the final else, which throws. So I turn each branch into a standalone if that does its work and returns when the argument is non-null. For null it does not return and moves on to the next branch. The last test, on VariationPoint, keeps its else/throw. Null always satisfies it, so a null call never throws. A non-null object that matched nothing reaches it and still throws, as MethodRef does, as the comment notes. The comment needs rewriting to say that null now clears every child. A separate null-only block that clears each field would duplicate the list and could drift from it, so I keep the pattern as it is.

The sibling classes with the same chain need the same treatment, including one with an extra RPortPrototypeInExecutableIref branch. A test should check four things. DeleteChild(null) nulls LongName, Desc, AdminData, Introduction and VariationPoint and forwards null to both ShortNameFragments and Annotations. Deleting one specific child removes only that child. A non-child argument still throws ArgumentOutOfRangeException.